Several form tests check that pressing OK is refused with a message, and each spells it out the same way: open a dialog capture, click btnOK, and expect exactly one message. One test class even keeps its own private copy of this. The tests should share one way to express "OK is refused with this message".

Today each refusal check opens a `Dialogs` scope, clicks `btnOK` by casting `form.Find("btnOK")` to `Button`, and takes `Assert.Single(dialogs.Texts)` before checking that the text contains the expected sentence. These files repeat that block: for the missing street and the missing postcode here, and for the missing phone number in another test. The declarations test avoids the repetition only through a private static `Refusal(Form)`. That helper is the right shape, but it is stuck in one class, so the others copy it by hand.

I'll move that helper into the shared extension class that already holds `Press` and `Browse`. It becomes an extension method on `Form`, so calls read `form.Refusal()`, and I'll delete the private copy. It must keep failing when there are zero or several messages, not just return the first one, because that guards against extra dialogs. Inside the extension class I probably need to qualify `Assert` as `Xunit.Assert`, depending on its usings. The existing assertions on the message text stay the same, so the refactored tests should still pass unchanged.